The switch object still reads its map properties (OnOnly, OffOnly, OnAnimation, OffAnimation) through a helper field named `bh`. Other objects such as lights and ghosts read theirs straight from the map object they were built from. The switch should follow that same convention. Its behaviour must not change: the prompt suppression rules and the on/off animations stay the same.

Right now the switch uses `bh` for everything it pulls from its map object. In GetButtonPromptDetectionType it checks `bh.GetPropertyAsBool("OnOnly")` against `mSaveData.mOnOff` to hide the prompt when the switch is already on, and "OffOnly" does the same when it is off. In the toggle path and in the state refresh path it plays `bh.GetProperty("OnAnimation")` or `bh.GetProperty("OffAnimation")`. The same cleanup is happening in THSpriteLight and THApocalypseGhost, where `bh` and `mBaddieHelper` give way to `mMapObject`. The name `bh` is unclear and goes against that convention. Keeping it here would leave the switch as the odd one out.

I'll point each of these reads at `mMapObject`. The property names, the conditions and the `true` loop flag on PlayAnimation all stay exactly as they are, so the logic does not change. I still need to confirm two things. First, that `mMapObject` is declared and set on this class or its base before any of these methods can run. Second, whether any other references to `bh` remain in this class or elsewhere, and whether the field itself can go. A test should pin down four cases. With OnOnly set and the switch on, the prompt type is NONE. With OffOnly set and the switch off, it is also NONE. Toggling plays the animation named by the matching property. The refresh path reflects the saved on/off state.